When the current group changes during analysis, the index data cursor keeps the same numeric value. Each group interprets that value in its own first-beam frame, so the cursor lands on a different position and the wrong cells, or none at all, are shown. The chosen group should receive its own corresponding position, and returning to the first group should restore the original value.

Today the setter for the current group ignores a null group and otherwise just replaces _currentGroup. In analysis, though, the index data cursor holds a value expressed in the current group's first-beam frame, which is how MoveDataCursorToCurrentGroupPosition places it. After a switch, that same number is read against the new group's offset and points somewhere else. In the test, Lin's 135.5 mm falls outside the patch's 0..48 mm index axis for Conv and Tofd, so no cycle comes out. I want to read GetFirstBeamToZeroIndexOffset before the swap and again after it. Then I shift the cursor by the difference, converted from meters into the cursor's unit. That is simpler than calling the move-to-group-position routine, which would probably reset the cursor rather than keep the user's position.

The adjustment applies only in State.Analysis, and only when the cursor is not read-only. The state machine may be null, so the check uses the null-conditional operator. The test should cycle through Conv, Tofd and back to Lin, checking each time that the expected cell at the same law is pushed. It should then check that IndexPosition is still 135.5 at the end.